The drug list query returns one extra row per page. With Start=1 and End=10 it gives rows 1 through 11, not 10, so consecutive pages overlap by one row. End should act as the page length, so each page holds exactly End rows.

Right now endss is computed as Start plus End. Both row-number bounds are inclusive, so the window covers End+1 rows. The comment in the code states this outright: Start=1 and End=10 selects rows 1 through 11. Subtracting one gives an inclusive window of exactly End rows starting at Start. That is a one-line fix that keeps the filter on both bounds unchanged. The other option would be to make one of the bounds exclusive in the SQL, but that touches the query itself. Changing endss is smaller. Non-numeric input still throws from int.Parse and becomes the -1 reply, and I'll leave that as it is. End=0 would now produce an empty window. The comment has to be updated to match.

The existing test asks for Start=2, End=1 and expects ReturnQty 2. That only passed because of the extra row, so it needs End=2. I'll also add an assertion that Start=1, End=1 returns ReturnQty 1, which locks in the page length.